The startup login check uses cryptic local names, `pw` and `e`, for the stored password and email. Readers have to decode them. I want them renamed to descriptive names so the startup auth path reads clearly, with no change in behaviour. This matches a similar readability cleanup in the login and profile-selection code.

At startup, when `isUserLoggedIn` is true, the code reads "Password" and "Email" from `SecureStorageHelper` into `pw` and `e`. If either is null, empty or whitespace, it treats the user as signed out. Otherwise it calls `ApiHelper.Instance.SetAuthenticationHeaderValue(e, pw)` and sets `MainPage` from `CommonHelper.Instance.GetMenu()`. A one-letter `e` is easy to mistake for an exception or event variable. With the email-then-password order of the header call, abbreviated names also make it harder to see that the arguments are in the right order.

I'll rename them to `password` and `email` only. The storage keys, the whitespace check and the argument order stay exactly as they are. Before renaming, I need to make sure no other local in that scope already uses those names, or the rename won't compile. The same cleanup applies in the related login flow, where `respOffs`, `orgsqr`, `osqr` and `rof` become `officials`, `organizations`, `associatedOrganizations` and `official`, and in the page model's `_offs` backing field. Since this is a pure rename, a test only needs to confirm that startup still falls back to signed out when either stored value is blank, and still sets the header and menu when both are present.